The settings store in NetAnalyzer.Core does its own XML reading and writing. The project already has shared XML helpers, so there are now two code paths for the same job. XML persistence should go through the shared helpers so that the same format and behaviour apply everywhere. The store must still return a default on a failed read and must still create the target directory before saving.

XmlStore currently builds its own XmlSerializer for typeof(T). On load, it opens the file with File.OpenRead and deserializes it inside a try whose catch falls back to a default. On save, it calls Directory.CreateDirectory on the parent path and then serializes into File.Create. NetAnalyzer.Unitls.Tools already has ReadByXML and WriteByXML. Keeping a second serializer path in Core means encoding or settings could drift between the two. I'll delegate Load to Tools.ReadByXML<T>(path) and Save to Tools.WriteByXML(data, path), and drop the System.Xml.Serialization import.

I'm leaving the try/catch in Load alone, so any exception the helper throws still turns into the default. I'm also keeping the Directory.CreateDirectory call in Save, because I still need to check whether WriteByXML creates the directory itself. I should also confirm that both helpers serialize the whole T, not some fixed type. Tests should cover three cases: a round trip through Save and Load, Load of a missing or corrupt file returning the default, and Save into a directory that doesn't exist yet.